In the family exporter tree, families end up under the wrong category because each one is attached by its row position, not by the category it belongs to. Each family should appear under its own category. Errors during processing should also be logged properly instead of failing inside the error handler.

When the tree items are built, each family row becomes a TreeCategoryLoc with ID cpID = i + 1 and parent ID i, the loop index. That index has nothing to do with which category node the family belongs to, so the family is hung under whichever node happens to have that number. The category is already known as catName, and category nodes are the items with ParentID 0. So I look up the first item with ParentID 0 and NodeText equal to catName and use its ID as the parent. First() throws if no such category exists yet, so that node probably needs to be added before its families; I still need to check that. A test should show that families from two categories each sit under the right category node.

The catch block prints ex.InnerException.Message. Most exceptions have no inner exception, so the handler itself throws a NullReferenceException and the real error is lost. I print ex.Message instead. The same pattern exists in the form's catch, which gets the same fix.